The scenery package writer asks other writers for formats under names that don't match what those writers register. The glTF writer registers its two MSFS variants and plain glTF under one set of names, and the XML writer registers FS2004, FSX and MSFS under another. The package writer requests separate "intermediate glTF" and "scene XML" formats that neither writer lists. The wanted outcome is that every writer and every caller use one consistent, uniformly styled set of format identifiers, so that an MSFS 2020 or 2024 package produces glTF and scene XML for the matching simulator version.

In SceneryPackageWriter the constructor registers the 2020 and 2024 package formats, SetVersion compares against the 2020 package format, and the write path calls XmlWriter with EvviRexSceneXML and GlTfWriter with MSFS2020IntermediateGltf or MSFS2024IntermediateGltf. GlTfWriter.SetVersion only picks Msfs2020 or Msfs2024 for the two MSFS glTF formats it registers. Anything else goes to its default branch, so the intermediate values probably never select the intended version. XmlWriter maps any unrecognised format to MsfsXml, so the scene file probably comes out right today, but only by fallback.

The enum is being renamed project-wide to one upper-snake convention, and each writer keeps its own registered list. In this file I switch the package formats to MSFS_2020_PACKAGE and MSFS_2024_PACKAGE. For the scene file I pass XML_MSFS, and for the per-object files MSFS_2020_GLTF or MSFS_2024_GLTF. Those are exactly the values XmlWriter and GlTfWriter register, and GlTfWriter tests against its two. I could keep separate intermediate values and teach GlTfWriter to recognise them, but that doubles the format list for no gain. Passing the sub-writer's public format keeps a single source of truth. The texture-options code elsewhere now keys its MSFS texture XML on the same two glTF values, so package output should pick that up too, though that still needs a look. The switch in the write path still has no default arm; the constructor registers only the two package formats.

Every other reference to the old member names has to move in step: readers, the UI, settings and any stored format strings. Anything that persists the enum by name probably needs checking. A test should write a 2020 and a 2024 package and assert that the intermediate glTF carries the matching FsVersion and that the scene XML is written in the MSFS dialect.